The event provider for IHCAvoidOverBookingEvents and the sink helper for ISuggestedTimeSolutionsEvents do not build. Their existing methods use the connection point, the container, the list of sinks, each sink's cookie and the per-event delegates, but nothing declares them. The provider also has no teardown that detaches its sinks from the server when it is disposed. Both types need to compile, and disposing the provider must unadvise every sink it registered and release the connection point. Otherwise the COM server keeps calling sinks that nobody is listening to.

The provider already does its lazy setup. The constructor casts the RCW to IConnectionPointContainer and stores it in m_ConnectionPointContainer, and the add and remove paths probably append sinks to m_aEventSinkHelpers and advise them on m_ConnectionPoint. None of those three fields is declared anywhere in the class, so the class cannot compile. The sink helper for ISuggestedTimeSolutionsEvents has the same problem. Its comment says every delegate starts as null and the provider sets only the one matching the added handler, yet m_dwCookie and the twelve delegate fields are missing.

The fix for the missing state is to declare exactly what the existing code expects, with the names and types it already uses. The provider gets an ArrayList for the sinks and the ComTypes IConnectionPoint and IConnectionPointContainer. The sink gets a public int cookie and one public field per event handler type: After and Before for Create, Delete and Modify of both ProblemSolution and SuggestedTimeSolution. The fields have to be public because the provider sets them from outside the sink. I will leave them as default-initialised fields. That keeps the "starts as null" promise in the comment, so an event with no delegate is simply ignored.

For teardown I want the routine the Dispose region expects. The sibling provider for ISectionGroupEvents uses a method named Finalize, and the IObjectsWithIdEvents provider uses a private Dispose(bool). This class needs the Finalize form, since its Dispose probably calls that name, and I still need to check that. The body takes lock(this), which the add and remove paths probably also lock on. If m_ConnectionPoint is non-null, it unadvises each sink in m_aEventSinkHelpers by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. A null connection point means nothing was ever advised, or everything was already removed, so there is nothing to undo. Any exception is swallowed, because during teardown the server may already be gone and an Unadvise failure should not surface from Dispose. I will not change how Init rebuilds the list or when the fields are cleared; I will only read them here.

Other providers and sink helpers have the same gaps. The IWaiverEvents provider also needs explicit event accessors forwarding to add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. The IObjectsWithIdEvents provider needs its Dispose(bool) overload. Those go in alongside this one, and I should check that every sink helper cast in a teardown loop names a type that really has m_dwCookie.

A test should attach several handlers, which creates several sinks, dispose the provider, and check that Unadvise was called once per recorded cookie and the connection point was released. A second case should dispose a provider that never had a handler added and check that it neither throws nor touches the connection point. A third should raise an event on a sink whose delegate for that event was never set and confirm that it is ignored.